Resolving a member path walks the list of objects the game has made twice: once to check whether the first name is an engine class, and again to find the named object. The result should stay the same, with the list searched once.

Right now, for a two-part path, the engine check calls `made.FindLast` on `p[0]` to confirm that no made object has that name, and only then treats `p[0]` as a `UnityEngine` type such as `Time`. If that check fails, the code calls `made.FindLast` again with the same predicate and falls back to `GameObject.Find`. The list can grow with pooled objects, so the second identical scan is wasted. It also leaves two copies of the lookup that could drift apart. I'll run the lookup once into `named`, use it for the engine check, and then fill it from `GameObject.Find` only when it is still null.

One small difference: the lookup now runs even when the path is not two parts long. That scan is needed on every path that gets past the engine branch anyway, so nothing is lost. The precedence stays the same. A made object named like an engine class still wins over the static member, and `GameObject.Find` is still the last resort. A test should pin down three cases: `Time.timeScale` resolves to the engine member when no "Time" object was made; it resolves through the made object when one exists; and a path like `Pools/PoolRoot/Pool/Bolt` still finds pooled objects.